The preview's Transition command and its Original Slide command have no tests. Picking a transition should apply that effect to every slide in the enhanced deck. It should not disturb a slide the user has just redesigned, and Undo should still take that slide back to how it looked before the redesign. Original Slide should put the selected slide's shapes back exactly as they are in the original presentation, and Undo should stay available afterwards. Neither path should raise a message box. These are easy to break quietly, so they need automated checks.

The test class already drives the real MainForm through a set of helpers. Open builds a session with a deck, Enhance reaches the UCpreview, and Looks fingerprints a slide. Redesign presses preview buttons, Command finds one, Call invokes a private handler, WaitFor polls, and _boxes collects any message boxes shown. No test yet covers what happens when a transition is picked after a redesign, or when Original Slide is chosen. The worry is that applying a transition rebuilds or resets slides, so a pending redesign or its undo history could be lost, or the effect could land only on the current slide.

For the transition case I select slide 3 through the private slideSelected method, using reflection in the same way the other tests reach internals. I record Looks before and after a "Redesign Slide" and assert that they differ, so the later checks mean something. Then I press "Transition" and click the third controlReplaceTransition inside the private panelTransitions panel, which is Dissolve. That work seems to run in the background, so I wait until _duringRedesign clears before asserting anything. Every slide in _newPres should then carry ppEffectDissolve. Slide 3 should still match the redesigned fingerprint. After Undo, slide 3 should match the fingerprint from before the redesign. Going through the real click handler, and not setting the effect directly, is the point of the test.

For Original Slide I use slide 2, which in the demo deck probably shows the idea picture; the check that Looks contains "/3," confirms the slide starts out enhanced. After the command I compare shape lists between form._origPresentation and _newPres. Each shape is reduced to its type, left, width and text. That catches a restore that only partly worked or placed shapes wrongly, without depending on properties that may legitimately differ. I also check that the Undo command is enabled, so the restore can itself be undone.

Both tests assert that _boxes is empty and close the form in a finally block, matching the neighbouring tests. If either test fails, that points at the preview code, which would then need a look.